Each upgrade button tracks whether it can still be upgraded. Today that flag ends up holding whichever stat was checked last, which is reload, so every button reports reload's state. Each button should reflect its own stat, matching the look its alpha shows.

Right now Start and a second method near the end of the class both run a chain of per-stat checks. Each check sets upgrade_btns_disable[i].color, using alpha 0.5 for the normal "can still upgrade" look and 0.094 for the dimmed look. Each check also writes the single shared upgradestatus field. Because of that, the last check wins, and the existing comment admits the field holds only the reload result. A speed or damage button therefore reports reload's status.

The simplest fix is to finish both methods by deriving upgradestatus from this button's own entry, upgrade_btns_disable[(int)btns].color.a == 0.5f. The alpha is already set per stat and stays distinct, so an exact float comparison against a literal that was assigned directly is reliable. Restructuring every branch to check btns would touch far more code. I also need to update the stale comment. A test should give a button whose own stat is upgradeable, while reload is maxed, and expect upgradestatus to be true, plus the reverse case.